The document-version dictionary code no longer builds against the reworked schema model. When it assembles its reply for the four groups of files (deleted, unable to delete, not to copy, and one more group), it reads the definition UID straight off the first end-1 relationship of each file. The relationship collection's element type apparently no longer offers that member. The reply must still nest a file's SPFFileComposition node under that file's node. Callers rely on getting the composition together with the file, so this behaviour has to stay exactly as it is while the code compiles again.

In each of the four loops, the code resolves a file's IObject from the structure of lobjSPFFileDictionary by the integer in the XML node. It appends a clone of that file's node under the group node, then takes GetEnd1Relationships(). If that collection is not Nothing, has at least one entry, and the first entry's DefUID is "SPFFileComposition", the code imports the node of that first relationship's IObject under the file node. Only the first relationship is checked, as the existing comment says, and I am not changing that.

The trouble is the expression lobjIRRelDict(0).DefUID. The schema model now builds each interface as the wrapper class of the same name, such as IRel or ISPFFile, and falls back to InterfaceDefault when no wrapper exists. So the indexer on the relationship collection probably hands back a more general type that still exposes IObject but not DefUID, and DefUID belongs to IRel. Under strict typing that member access no longer resolves. The next call on the same element, lobjIRRelDict(0).IObject, still seems fine, which supports that reading. I still need to check the declared return type of the collection's indexer.

I'll cast the element to IRel with CType at the point of the DefUID check and leave everything else alone. I could retype lobjIRRelDict, or add a small helper that returns the def UID of the first relationship. Retyping depends on what GetEnd1Relationships returns, and I would rather not touch it from here. A helper would be neater, but the same one-line condition appears four times and a local cast is the smallest change that is obviously correct. I'm choosing CType over TryCast on purpose. An end-1 relationship that is not an IRel would mean the model is broken, and I want that to fail loudly instead of silently dropping the composition. If it turns out non-IRel entries can legitimately appear, TryCast plus a Nothing check would be the fallback.

On edge cases, AndAlso short-circuits, so a Nothing or empty collection never reaches the cast or the index. The cast only runs when there is a first element. A first relationship of another definition still adds nothing under the file. A composition stored at a later index is still ignored, as before. Other code in the project that reads DefUID straight off a relationship collection element probably breaks the same way, so I'll search for similar patterns.

A test should build a reply from a fake server with several files. One file's first end-1 relationship is SPFFileComposition, one file has a different relationship first, and one has none. The test then checks that only the first file's node contains the composition's node, in each of the four groups. It should also confirm that files with no relationships come through without errors.